The start-menu helper should refer to the resource that names the AUTOSAR project start-menu folder the same way the rest of the project does. The project is tidying how `Resources`, `LogMessages` and a few enum values are named across files. After that, everything must still compile and resolve to the intended resource. The start-menu folder name and the shortcut paths built from it must not change.

This file spells out `Properties.Resources.STARTMENU_ASR_PRJ` in three places. It builds `mFldASR` from `mFldStartMenu`, which happens even when creation fails, so `CreateProject` won't call `CreateRoot` again. It passes the name to `CreateSubdirectory`. And it builds a project's start-menu path from `StartmenuEntryHelper.GetCurrentUsersStartmenuPath()` plus that name plus `prjName`. Neighbouring files are changing how they name the resource class: some move to `Properties.Resources`, and others add a `using Resources = DVProjectAssistant.Properties.Resources;` alias. So I'll use the short `Resources` name here.

I still need to check this file's using directives. The short name must bind to `DVProjectAssistant.Properties.Resources` and not to some other `Resources` visible from `DVProjectAssistant.Misc`. If it could be ambiguous, I'll add the same alias the other files use rather than fully qualifying each call.

Behaviour should stay the same. `mFldASR` is still assigned before the `Exists` checks, and a creation failure is still only logged. The folder that gets created and the folder the path builder points at must use the same name. A test should pin down that the path built for a project equals the current user's start-menu path, a separator, the resource value, a separator, and the project name. It should also check that this matches the directory `CreateRoot` creates.